The FaceRecEvent action in the VCA actions wrapper cannot be turned into a native Ellevia PLC action or read back from one. So a face recognition event raised from managed code cannot be sent over the native interface, and one arriving from the PLC cannot be surfaced as a typed managed object. Several related actions, such as FaceRecResult and the GTect VMX alarms, are getting the same treatment. FaceRecEvent should round-trip every field faithfully in both directions, including its extra properties, so clients can send and receive face recognition events.

This class exposes the face recognition event fields as properties: name, group, channel, person and external IDs, confidence, gender, age, ID class, time, info, site, sentiment, liveness, the liveness-confirmed, smile and mask flags, direction, tag ID, external event ID and type, and a result data set. Nothing maps those values to or from a native CElleviaAction. Any path that marshals actions through the PLC layer has nothing specific to call for this type, so the event's payload either goes nowhere or stays unreadable on the managed side.

I will follow the pattern I am applying to FaceRecResult and the GTect VMX alarm actions. An override of ToNativeAction asks Module1.CreateNativeAction for the native object and, only if that is not null, writes each value with Module1.SetParameter under a name. A static FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_FaceRecEvent. If that passes, it rebuilds the object through the existing full constructor using the typed Module1 getters, then fills Properties from GetPropertiesFromNativeAction. Keeping the same shape as the sibling actions matters more than anything clever: a generic reflection-based mapper would hide type mismatches and would differ from every other action. The explicit per-field calls also make the parameter names easy to compare with the native definition.

The types need care. Gender and IDClass are enums, so I write them as int and cast back to ElleviaFRGender and ElleviaFRIDClass on read. Confidence, Age and ExternalEventType go through GetInt32, Sentiment and Liveness through GetDouble, and the three flags through GetBoolean. Time uses GetDateTime, Channel uses GetMediaChannel, and ResultDataSet uses GetVideoResultDataSet. The scalar getters return nullable values, and I collapse them with GetValueOrDefault. A missing parameter therefore becomes zero, false or the default DateTime rather than throwing. That is acceptable for decoding, but it means a missing value and a real zero cannot be told apart. String, channel and data-set getters can return null, and the constructor has to tolerate that.

The order of the decoded values must match the constructor's parameter order exactly. Several neighbours have the same type, such as the runs of strings and the three booleans. A swap would compile and silently scramble fields, so I will check each position against the constructor signature. The parameter name strings must also match what the native side uses for this action code. I still need to confirm names like "LivenessConfirmed" and "ExternalEventType" there.

Outside this class, whatever maps action codes to managed types when decoding incoming native actions probably has to gain an entry for ac_FaceRecEvent that calls FromNativeAction. That registry needs a look, along with the one for FaceRecResult and the GTect actions. FromNativeAction returns null for any other action code, so callers can try it speculatively, but they must handle that null.

A test should build a FaceRecEvent with distinct, non-default values in every field: non-zero enums, fractional sentiment and liveness, true flags, a specific time, a real channel and a data set. It should push the event through ToNativeAction and FromNativeAction and assert that each field survives. That catches both a wrong parameter name and a misordered constructor argument. A second case should feed a native action of a different code and expect null. A third should leave scalar parameters absent and confirm they decode to their defaults without throwing.